On the second new-family form (NewFamily3), when automatic numbering is turned off, staff type the member number by hand. A number of the wrong length should be refused with the message "[년도+0001]과 같이 부여해 주세요." and nothing saved. This case needs to be pinned down by a test so the check on this form cannot silently regress.

With StDf.AUTONUM set to "N", NewFamily3 takes the member number from txtPID rather than generating one. The expected format is the year plus a four-digit sequence, which is what the message "[년도+0001]과 같이 부여해 주세요." asks for. A value like "20241" is too short. Saving through btnFamilySaveAndContinue_Click should stop at validation, add exactly that message to form.Messages, and leave no row in P. I'm only adding a test, so the validation is assumed to exist in NewFamily3 already. If the test fails, that code needs a look, because the test should not be loosened to match it.

The test follows the pattern of its neighbours. It uses the Started() main window as owner and sets the controls through the Field/Pick/Call helpers. The name carries a random tag so the database check can use NAME LIKE '%tag' without colliding with other data. AUTONUM is global state, so I save it first and restore it in a finally block. Otherwise later tests would run with manual numbering. All the other required fields are filled with valid values (state 새가족, sex 남, relation 세대주), so the PID length is the only thing that can cause the refusal. Asserting the full message array also ensures no extra or different message is raised.